Some attribute arguments on the Thesaurus Throttle property use partly qualified names (ComponentModel.…) that only resolve through the project's imports and enclosing namespaces. Write these references so they no longer depend on that lookup and the designer and editor attributes stay as they are.

The attribute list on Throttle is inconsistent. Browsable is written as System.ComponentModel.Browsable, but DesignerSerializationVisibility, its Hidden value, EditorBrowsable and EditorBrowsableState.Advanced are all written from ComponentModel down. In VB those names resolve against the enclosing namespaces and the project-level imports, probably a project-wide import of System. If the root namespace, or any namespace in scope, also has something named ComponentModel, it captures the name and the attribute either fails to compile or binds to the wrong type. The same kind of partial name shows up elsewhere in the project, such as bare ComponentModel and Windows.Forms references in other classes, so this probably belongs to a wider cleanup.

I could add an Imports System.ComponentModel line and use short names, but that still relies on name lookup. The first attribute on the same line already uses the full System.ComponentModel prefix, so I give the rest the same prefix. Behaviour must not change. Throttle stays hidden from the property grid, is not serialized by the designer, and is marked Advanced. The p_Throttle default of 50 is left alone. A check should confirm the project builds and, using reflection on Throttle, that Browsable is False, DesignerSerializationVisibility is Hidden and EditorBrowsable is Advanced.